The score, timer and hint-star code in Level11 is hard to read because several local names are misleading. The timer's minute count is named as if it held seconds. Its tens and units digits have names that describe the wrong arithmetic. The star alpha is written in upper case like a constant. A parameter is copied into a pointless alias. The score pulse borrows a constant named after an unrelated Y coordinate as its base font size. I want honest, descriptive names so the next person can follow this code. On-screen behaviour should stay exactly the same.

The timer block takes the remaining float time and truncates it to whole seconds. It splits that into minutes (`/ 60`) and seconds (`% 60`), then splits each into a tens digit and a units digit before joining them as "MM:SS" after `stringTimeDveTacke`. The arithmetic is fine. The names are the problem. `BROJ_MINUTA_PRETVOREN_U_SEKUNDE` reads as "minutes converted to seconds", but it holds plain minutes. `BROJ_SEKUNDI_OSTATAK_PRI_DELJENJU_SA_DESET` says "remainder when divided by ten", but it is `BROJ_SEKUNDI / 10`, the tens digit. `BROJ_SEKUNDI_PRETVOREN_U_FORMAT_SAT` is really the units digit. Anyone reading the concatenation has to redo the math to trust it. I'll rename these after what they hold: `minuti`, `sekunde`, and `cifraJedinicaSekundi`, `cifraDeseticaSekundi`, `cifraJedinicaMinuta`, `cifraDeseticaMinuta`. The concatenation order stays the same: minute tens, minute units, colon, second tens, second units.

The score pulse scales the font by `1.0f + 0.5f * Mathf.Sin(3.14f * t / 0.5f)`. Its base comes from `WATCH_OUT_TRECI_RED_KOORDINATA_Y`, a constant whose name points to a Y coordinate of some third row. That constant has nothing to do with font size. If someone moves that layout element, the score text size changes too. The base should be its own number, 40. Before I write 40, I need to check what the constant holds now. If it is 40, nothing visible changes. If it is not, this is a visible size change and I should mention it. I considered adding a new named constant for the font size, but a literal sits right next to the explanatory comment and keeps the change small.

In the three hint-star stages, the per-star alpha is a local called `ALPHA_VALJA_DA_JE`. It is upper case like a compile-time constant, even though it is recomputed every frame. I'll rename it `alphaZvezdice` in all three places. The flicker expressions in stages one and two and the fade in stage three keep their exact formulas, including the clamp to 0 when the fade goes negative. Both the main star and its mirror in the hidden-location view still get the same value. In `PostaviPocenteVrednostiZaHint`, `BROJ_V` only copies `brojPozadine` and is used in one comparison, so I'll drop it and compare `brojPozadine == 0` directly.

The edge cases are the ones the comments already describe, and I'm not changing how they behave. A time of 59.9 s truncates to 59. A time of 125.7 s becomes "02:05". At 100 minutes or more, the minute tens value exceeds 9, so three digits appear before the colon. The stage-three alpha can never go below zero because of the clamp.

All of these are method locals or a parameter alias, so nothing outside these methods refers to them. The one thing I can't decide from this file alone is whether `WATCH_OUT_TRECI_RED_KOORDINATA_Y` is still used elsewhere. I'll search for it, but it can stay either way.

For tests, I want the timer text checked for 125.7 s giving "02:05" and 59.9 s giving "00:59", plus a value of 100 minutes or more showing three leading digits. For the pulse, font size should be 40 at the start and 59 at 0.25 s, since `3.14f` leaves the scale just under 1.5 and the `(int)` cast truncates. At 0.5 s it should be back to roughly 40, since π is written as `3.14f` and the sine doesn't hit exactly zero. For the stars, a check that the stage-three alpha reaches 0 and stays there would confirm the rename left the clamp intact.